The calendar/month drawing code in the schedule control uses the Office2003Colors helper through single-letter or meaningless member names such as n, j, i, m, a and bbc. Reading the Office 2003 rendering paths, it is impossible to tell which colour paints the control border, the month header background or the selected day, or what a call actually does. The goal is to give these helper members descriptive names and update every caller, while drawing output stays exactly as it is, so that future fixes to the Office 2003 look can be made with confidence.

The month-calendar painting code reaches into Office2003Colors in several places. It builds a border pen from office2003.n and fills month header bounds from office2003.j. It fills selected days from office2003.i and outlines today's rectangle with office2003.m when the Office2003 style is active. For headers that are not flat it calls office2003.a with a long argument list. For navigation arrows it calls an overload of a that takes a bitmap, a rectangle and a colour. On cleanup it calls bbc. None of these names say anything. The only clues are in the declarations and at the call sites, for example that m is initialised to a fixed orange-brown value and is used as the outline around today's cell.

I plan to rename these members inside Office2003Colors to names that match their role. n becomes borderColor and j becomes monthHeaderColor. i becomes selectedDayColor and m becomes selectedBorderColor. The long overload of a becomes DrawCell, the bitmap overload becomes DrawImageInColor, and bbc becomes ReleaseResources. I would rather do this than add descriptive wrapper properties next to the old fields. Wrappers would leave two names for one value, and the cryptic fields would keep leaking into new code. Every member is internal, so the rename only touches this assembly. Keeping the two a overloads under one name would still be ambiguous, so splitting them by purpose is the clearer choice.

The rename does not stop at this file. Other consumers use the same class: the border drawing that reads data.n and calls data.e(), the watermark colour lookup that reads ats and then calls bbc, and a separate colours object (ags) whose p, q, r, a, b and bbc members draw part and day separators. The bbc-to-ReleaseResources change has to land everywhere at once or the build breaks. The same goes for each renamed field. I still need to search the project for remaining uses of the old names, including the other members of the class whose names stay unclear, such as o and r. Because field initialisers, such as the fixed value on m, must move unchanged, no colour values change.

Behaviour should be identical. The best check is a rendering comparison: paint the calendar in Office2003 style before and after, with a selected day, today highlighted, flat and non-flat month headers, and the arrow images. Then compare the bitmaps pixel for pixel. Dispose should still release resources and null out office2003 without errors.